When the same user control gets a new model, clicking the reference links (the klicproc and klicmat resolvers) opens the detail dialog several times: once for every model that was ever assigned. Each click should open exactly one dialog, for the current model.

The method that takes a new model returns early when the model is unchanged. Otherwise it assigns Model and then subscribes lambdas to the Click events of linkLabelKlicproc_RefResolver and the klicmat link. It does this every time it runs. The lambdas read Model when they fire, not when they are subscribed, so each stale handler acts on the current model. After N distinct models, one click therefore stacks N dialogs. The text-box handlers further down, such as textBoxKlic.TextChanged, are subscribed the same way and probably duplicate too. That needs a look, but I am limiting this fix to the link clicks.

I could unsubscribe first, but anonymous lambdas cannot be removed without storing them. Because the handlers already dereference Model at click time, subscribing them once is enough. A private bool field, refResolversHooked, guards the block. The null checks inside each handler still cover models that have no resolver. A test should assign two different models, click each link once, and check that only one dialog opens. Reassigning the same model should also add nothing.